When the program list for an approved MSI is built, its component table is read from whatever file is at the package path at that moment. If the file was replaced or changed after the family approved it, the program allow-list comes from a package nobody approved. The component table should be read only from the exact approved package, and a mismatch should be refused with a clear error.

Right now VerifyPayloads opens the package through the Windows Installer COM object (OpenDatabase in read-only mode) and trusts it. It never compares the file with the InstallRequest's FileSize or Sha256. It also takes a root parameter that the later code probably doesn't need. My plan is to open the package myself first with FileShare.Read and keep that handle open until the method returns. Other readers can still open the file, including the installer's read-only open, but writers are shut out while the component table is read. With the handle held, I check that the length equals request.FileSize and that the SHA-256 matches request.Sha256, ignoring case because of the hex. If either differs I throw InvalidDataException with a Chinese message saying the approved package has changed. Hashing once up front and then reading through COM would leave a gap in which the file could change, which is why the handle stays open.

I'm dropping root, so both callers need updating: Allow here, and the MSI fallback in ControlledDeployment. That fallback already catches exceptions and logs a warning, so a mismatch there just skips the fallback. A test can write a small file, build a request from its size and hash, overwrite the file, and expect InvalidDataException. The check runs before COM is touched, so no real MSI is needed.